The arrival declaration document that opens for an arrival notice comes up empty, because nothing ever fills in its declaration. When the document is first shown, it should display the declaration that belongs to that notice's MRN, so users can actually see it.

Right now DeclArrivalDeclarationVM only returns whatever was assigned to Declaration. The places that create it just write new DeclArrivalDeclarationVM() and never set Declaration, so the view binds to null. I give the view model an MRN. The Declaration getter then loads lazily: if nothing is cached and MRN is non-empty, it opens a DeclarationRepository, calls GetDeclarationForMRN, and, when that finds a row, fetches the full graph with GetDeclarationFull(DID). Loading on the first read means there is no DB hit when the document is only created and never bound. It also keeps the three creation sites in the other view model down to a single initializer, MRN = MRN.

Edge cases: an empty MRN, or an MRN with no declaration, leaves _declaration null. For an MRN with no declaration, the getter then tries again on the next read, which is acceptable. The lazy load does not raise PropertyChanged, but the first binding read gets the value anyway. An explicit setter still wins. A test should check that a known MRN gives the full declaration and that an unknown MRN gives null without throwing.